The cat control script produces compiler warnings about local variables that are assigned but never read: one in the tummy-tap animation branch and one in the food-following code. Clear these warnings so real problems stand out, without changing how the cat behaves.

In the tummy-tap branch, after logging "Animacija:TapPoStomaku", the code picks a random arg and sets arg1 and arg2 to one of two pairs (21/26 or 22/25). Then it calls PustiAnimaciju(1). arg2 seems never to be read afterwards, so I drop its declaration and both assignments. arg1 stays, because it may still be used further down in that block, and I still need to confirm that. In the food-tracking section, AbsolutLepinja holds the absolute vertical gap between Hrana1 and UstaTacka, along with its comment. Nothing appears to consume it, because Distanca, the 2D distance, is what drives the logic, so it goes too.

Both expressions have no side effects. They only assign constants or do arithmetic on positions, and the Random.Range call is kept, so removing them cannot change runtime behavior or random sequencing. There is nothing new to test. A clean compile with the warnings gone, plus a quick play-through of tapping the tummy and feeding, is enough.